The horizontal movement code stores SmoothDamp's speed cap in a variable called `accelerationTime`, so every reader has to be told by a comment that it is not a time. The brick-fragment spawners name their random velocity components `v1` and `v2`, which hides which one is horizontal. Rename these for readability without changing gameplay.

Right now `accelerationTime` starts at 10 and becomes 20 when the player is airborne or the target is near zero, or 40 when turning on the ground. It is then passed as the fifth argument to `Mathf.SmoothDamp`, which is the maximum speed; the smoothing time is the fixed 0.1f. The comment above it exists only to correct the misleading name. Renaming it to `maxSpeed` lets the comment shrink to a short note listing when each cap applies. I keep the values, the branch conditions, the snapping within 0.1 and the SmoothDamp call as they are, so behaviour is unchanged.

The two brick-break spawners have the same problem. `v1` is multiplied by `hDir` and goes into x, and `v2` goes into y. So I name them `velocityX` and `velocityY`. In one spawner I also drop the stale "vertical velocity" comment, which sat above both draws. These are pure renames, so a test only needs to confirm that movement and fragment velocities match what they were before.